Fertilizing a running craft never works. The check that decides whether a cell can be fertilized rejects exactly the crafts that qualify: unfertilized, with a fertilize cost, and with time left. Players can't speed up crafts with favor, so this needs fixing.

In CanCellBeFertilized, the final guard returns false when the cell is not fertilized, the craft's fertilizeCost is above 0, and CraftTimeRemaining is above 0. That is the valid case, so the condition is inverted. I'll flip it so it rejects when the cell is already fertilized, the cost is 0 or less, or no time remains. The simple negation keeps the same three inputs and the same early-return style as the earlier checks in the method. I'll also widen the summary so it states these conditions.

Related work elsewhere makes a fertilized cell report zero remaining time and stores non-board products with their real quantity. A test should pin down three cases against the running craft. A craft whose time has run out can't be fertilized. A running craft fertilizes once and deducts its cost in favor. A second Fertilize call fails because the cell is already fertilized.